When the framing task executor cannot be found, or when anything in this block throws, the window stays hidden and the user is left with no visible UI. The window should reappear in both cases so the user is not left with nothing on screen.

Right now the code calls TaskExecutor.GetModellesFramingTaskExecutor("Ac.FramingTaskExecutor") and uses a null-conditional Invoke on the result. If the lookup returns null, nothing runs at all. The surrounding catch only holds a "// ignored" comment, so an exception is swallowed too. The window was probably hidden earlier so that UI changes can be seen while the transaction runs. In both failure paths nothing brings it back. I'm inferring that restoring it normally happens inside the invoked work, and that is something I still need to confirm.

I'll keep the executor lookup in a local. When it is null, I'll call _window?.Show() before the existing executor?.Invoke, which then does nothing. I'll put the same Show call in the catch. I won't rewrite the flow into an early return, because the existing null-conditional Invoke already does nothing when the executor is null. The null-conditional on _window covers the case where the window was never set. A test should check that the window becomes visible both when the executor is missing and when the lookup or invoke throws.